Every scene and prefab builder configures a unit's sprite animation by hand. Each one repeats the same "Standing" and "Walking" parts and then wraps its extra animation parts in a freshly built list. The calf, the upgrader soldier, villagers, witches, cows, the knight, the archer and others all carry copies of this block, so the default idle and walk timings can drift apart between units. The skirmish HUD labels also come from a private label helper that duplicates the shared menu UI code. Unit animation setup and HUD label creation should each have one shared definition, with the built objects behaving as they do today.

Right now each unit builder either calls Build.Add<SpriteAnimation> with named fields or does AddComponent followed by Build.Set. It writes "standing" as Part("Standing", true, 1, 1f, 99f) and "walking" as Part("Walking", true, 4, 0.1f, 99f), then passes "animationParts" as a new List<AnimationPart> of whatever extra parts the unit has. In this file that happens for the Calf, which gets happytosad, sadtohappy, frozen and feading, and for the soldier built with withUpgrader, which gets a single SoldierAttack part. The same block appears in the villager, witch, cow, flag unit, wizard, knight and archer builders, and in the prefab registrations in UnitPrefabs.

The cause is plain duplication. The standing and walking defaults are the same everywhere, yet they are restated in every call site. That makes it easy to mistype a frame count or timing in one place, and the call sites are long and hard to read. I want one helper in UnitPrefabs, Animate, that takes an existing SpriteAnimation and a params list of extra parts. It applies the standard standing and walking parts and stores the extras as animationParts. Callers then pass only what is special to them: nothing for the CarrotMan or the tower witch, an existing array for the flag unit, and inline parts for the rest.

I take the component as an argument rather than having the helper add it to a GameObject. Some callers, like the soldier prefab in UnitPrefabs, already hold a SpriteAnimation reference, create their parts first, and wire onTimeReach on them before assigning. Passing the component keeps those sites simple, and a call like go.AddComponent<SpriteAnimation>() inline covers the rest. The order of the extra parts has to be kept exactly as it is now, because scripts probably look parts up by name or index. The params form does that naturally. Passing no parts must still give an empty list, not null, as the witch and CarrotMan versions had before.

In this file the upgrader soldier's SoldierAttack part is built inline and not hooked to any attack callback. I keep that exactly as it is, since this cleanup is not meant to change behaviour. The List<AnimationPart> constructions go away here. Whether the System.Collections.Generic import is still needed depends on other uses in the file, and that still needs a look.

The HUD's DayHourCanvas labels come from a private static Label(name, canvas), which creates a rect and adds a Text component. MenuUI.Label already covers this, so I call it with the same name and parent, a zero offset and empty text, and delete the local helper. I still need to check that MenuUI.Label's extra arguments are position and initial text, and that it returns a Text under the given transform as before. dayHourCanvas probably fills in the text at runtime, so an empty starting string should be fine.

A test should build a unit through the helper and check the result. Standing should be a looping, single-frame "Standing" part with the 1f and 99f values, walking should be the 4-frame "Walking" part at 0.1f, and animationParts should hold the given extras in order, or an empty list when none are given. For the HUD, the test should check that day, hour and daysSurvived are non-null Text components parented under DayHourCanvas.